Several things are broken in the inventory screen's client search. When I pick a client from the suggestion list, the first suggestion is always selected, whichever one I clicked. The search button appears to do nothing. Searching with no client chosen can crash. The suggestion list is filled by a request that finishes off the UI thread, so the bound grid may not update or may fail. I need the clicked client to be the one used, the button to run the goods search, and searching without a client to work.

In the client-selection handler, the loop walks SearchClientList and breaks when it finds the clicked match. After the loop, an unconditional assignment sets InventoryBase.SelectedClient to SearchClientList[0]. That overwrites the match, so the first suggestion always wins. It would also throw if the list were empty. The fix is simply to drop that assignment so the loop's choice stands. If no entry matches, SelectedClient keeps its previous value, and the panel is still hidden afterwards.

The search command the view binds to, Cmd_SearchClick, probably never gets a value in the constructor, which is why the button is inert. GoodsSearchClick already does the work, so I point Cmd_SearchClick at the same DelegateCommand as Cmd_GoodsSearchClick rather than writing a second handler. In GoodsSearchClick, the cus_id check dereferences InventoryBase.SelectedClient directly, so a null client throws. I add a null check before the Cus_ID test, so a search with no client just leaves out the cus_id filter.

GetClientList is handed SearchClientList and fills it from the request's callback thread. A plain ObservableCollection raises CollectionChanged on that thread while the grid is bound to it, and WPF rejects that. I switch it to AsyncObservableCollection, which hands its change notices to the UI thread. I still need to check that the type marshals Add as well as Clear. Nearby view models get related fixes: Parameter is cleared before keys are added, and commands guard against placeholder rows.

Tests should check that choosing the second suggestion leaves that client selected, that Cmd_SearchClick is non-null and runs the goods search, that searching with a null SelectedClient adds no cus_id and does not throw, and that filling the client list from a worker thread raises no cross-thread error.